Several names in the File Query forms are misleading or misspelled, and that makes the code harder to read and search. The "all fields" radio button in the frequency report group is called rdoFRAllFIelds, with a capital I. The standard-format handler carries a stray "_1" suffix. Several locals say the opposite of what they hold: a flag called containsSlashes or _variable actually records that the input contains quotes, and needsQuotes is true exactly when the value must stay unquoted. These should be renamed so each name states what it means, with no change in behaviour.

The designer file declares the frequency-report radio button as rdoFRAllFIelds. It is created, added to gbFreqReport, given its layout, and given the Name string "rdoFRAllFIelds". The standard-format radio wires CheckedChanged to rdoFRStandardFormat_CheckedChanged_1. That handler only sets gbFRStandardOptions.Enabled to match rdoFRStandardFormat.Checked. The "_1" suffix is unclear and no other handler by that name seems to be in use. The typo in the field name gets copied into every file that touches the control; the reset code, for one, sets rdoFRAllFIelds.Checked = true.

The designer file is where this must be fixed first. I am renaming the field, its declaration, the Controls.Add call, the comment header, every property setter, and the Name string together. A plain refactor would leave Name = "rdoFRAllFIelds", and any lookup by name would then disagree with the field. I am also dropping the "_1" from the handler and renaming the method in the code-behind so the hookup still compiles. I am editing the designer code directly rather than going through the designer, because the change is purely textual. I am leaving the existing comments alone: both radios can start unchecked, and Delimited format relies on the Standard format handler.

Other files need the same treatment. The reset code has to use the new field name. In the filter code, _variable and containsSlashes become names about quotes, since both are set when the input contains '"' and both decide whether the value gets the "@" prefix. needsQuotes becomes mapsOnNumber, since it is true for Length, IndexOf, ToInt and similar modifiers, and those are exactly the ones left unquoted. Some other locals get clearer names as well, such as strFirstField and titleText. In updateMLDefaultHeader the redundant ToString calls on item.Text go away, and that is equivalent. The remaining files still need a search for the old identifiers, and so does any .resx entry keyed on the old control name.

For tests, the form must build and the reset must check the all-fields radio. Toggling standard format must still enable and disable gbFRStandardOptions. For the where builder, input containing a quote must still produce the doubled quotes and the "@" prefix, except under Like. A numeric modifier must still leave the value unquoted.